The hero talent auto-upgrade test checks that the first upgrade request goes out, but not what the player needs after tapping Auto Upgrade: that the button, now labelled Stop, becomes tappable again once the reply arrives, so the run can be stopped before the next tick.

At the moment the test taps AutoUpgradeBtn, asserts that a HeroTalentUp_Request went to the server with CP_UPDATE_TALENT, checks that the label reads "Stop", then taps again to stop. That proves a request was sent. It does not prove the second tap can work. If the button stays disabled while a request is in flight, the second tap could land on a disabled button, and the test would not notice that the stop path depends on the button becoming enabled again.

I will replace the Sent check with a wait, through GameHost.Frames, until the button's UIButton.isEnabled is true. This ties the test to the behaviour the user sees: once the reply comes back the button is usable again, so the stop can happen before the timer's next second. The "Stop" label check and the 120-frame wait after the second tap stay as they are. I will update the comment to explain why the button must be free at that point. The level-up itself is probably still confirmed by later assertions, but that needs a look.